The detail grid on the UI_SAL_PLAN_0312 screen is set up with grid-support and sum-row style values that do not match the current GeneralGrid enums. X1 and Both are probably no longer valid members, so the designer code breaks. The grid should instead use the current options: no group-data support, and a sum row pinned to the bottom of the visible screen. Other screens are getting the same cleanup.

Right now dgv_detail's designer code sets GridSupportStyle to eGridSupportStyle.X1 and SumRowStyle to eSumRowStyle.Both. Other designer files that change alongside this one use old values such as Both, Normal, DataGrid and Bottom, and they move to NotSupportGroupData and AlwaysAtScreenBottom. That suggests the GeneralGrid enums in SOLRIFEN.UI.UserControls were renamed or cut down, probably leaving these old names unresolved. I could try to map each old value to whichever new one reads closest. But the other screens are all being normalised to the same pair, so I am doing the same here for consistency: NotSupportGroupData and AlwaysAtScreenBottom. X1 is an unclear name, and I cannot confirm it once meant anything else.

The rest of the grid setup stays as it is: dock, edit mode, hide-zero, row numbers, selection mode and size. This is designer-generated code, so the form should still open cleanly in the designer afterwards. I still need to look through the project for any other references to the old enum members, including ones in code-behind. A check should confirm that the form builds, that it opens without designer errors, and that the sum row shows at the bottom of the visible area when the grid scrolls.